In this experiment scene, and in several others, the camera opens at the wrong place and looks in the wrong direction. It does not use the VR camera position and look-at point that the scene configures. Every scene should open with the camera framed as its own settings describe.

Right now `Start` calls `Lab3D.labScene.initCamrea` on the found camera before it assigns `initCameraPosition1` and `initLookAtPosition1`. The camera gets initialised from whatever values those fields still hold, probably defaults or values left over from another scene. The values assigned just after that call do not take effect for the opening view. The same ordering mistake shows up across many scene scripts, some with `initfieldOfView1` or `backGroundColor1` also set after the call.

The simplest fix is to move the `initCamrea` call so it runs after every camera field is set. That keeps the method's signature and the shared `labScene` untouched. Changing `initCamrea` to take the values as arguments would touch every caller. Here only the two position lines follow the call, so I move it below them. The other scenes need the same move, after all their camera fields. A test should load each scene and check that the camera's starting position and facing match the configured vectors.